Reading a byte array back as a DataSet should fail as soon as the bytes describe a type that a binary DataSet does not contain. Today such an object is fully built first and only then rejected at the cast, or not rejected at all.

Right now UnSerialDataSetWithRemotingBinary wraps the bytes in a MemoryStream and hands them to a plain BinaryFormatter with no binder. It then casts the result to T. Whatever type the stream names gets built before the cast runs. A StringBuilder would only fail as an InvalidCastException, and only after it already exists. Checking the result's type after Deserialize has the same weakness, because the object graph is already built by then. So the check has to happen during binding. I'll give the formatter a private SerializationBinder.

The binder resolves typeName with assemblyName through Type.GetType. It accepts anything from the assembly that holds DataSet, plus a short list of helper types a binary DataSet probably carries: ArrayList, BitArray, Hashtable, Version and Guid. Anything else, including a name that doesn't resolve, throws SerializationException with the type name. This needs a using for System.Runtime.Serialization. I should confirm that real DataSet payloads, such as remoting-format tables with DateTime columns, bind only to these types.

The test keeps the existing round trip, row count and values. It then serializes a StringBuilder and asserts that deserializing it as a DataSet throws SerializationException, not InvalidCastException.